The client never runs the daily login on launch: the launch flow goes straight from patch sync to the main level. As a result, login days are not recorded unless something else calls it. Also, finishing a jigsaw sends nothing to the server, so its completion state and assembled pieces are lost there. Launch should record the daily login. Jigsaw progress, including the assembled piece list, should persist on the server.

Right now GameLogin.OnFinishSyncPatch initialises the new player and jumps to the main level without calling ClientLogin. The network test papers over this by calling app.ClientLogin itself and waiting on a claimed flag. The jigsaw update hook in AddToPlayerOwnedJigsaw(int, IEnumerable, bool) has an empty body, so the server only learns about jigsaws by accident, if at all. I'll make the launch controller call ClientApp.Instance.ClientLogin and go to the main level in its callback. That way the login day is settled before play starts. I'll also have the update hook send MessageID.UpdateJigsaw with the id, the assembled IDs, and a finish flag when bFinish is set.

The test then no longer triggers login manually. Once the main level is reached, LoginDay should already be 1 and the server's loginDays array should hold exactly one entry. For the jigsaw, I'll seed pieces 4 and 5 locally and call FinishJigsaw(7, 3). After waiting for the AccountBook queue to drain, I'll parse the server's player as UserData and check that jigsaw 7 has HasDoneOnce set. I'll also check its AssembledIDList is still {4, 5}, so finishing doesn't wipe the assembled pieces.